The task panel controls leak GDI+ objects while painting: each paint pass creates clip regions, brushes and paths that are never released. Repeated redraws of forms with many panels use up handles. Painting should look the same but release everything it creates.

In this paint routine I save e.Graphics.Clip into OldClip and then assign a freshly constructed Region built from NewClip. I keep no reference to that Region, so it is never disposed. After the gradient title band is filled, I put OldClip back. Reading Graphics.Clip hands back a new Region copy, and nothing disposes that copy either. So every repaint leaks two Region objects. Calling SetClip with the Rectangle sets the clip without my owning a Region. Once the old clip is restored, disposing OldClip is correct, because the setter copies the region it is given. I don't reach for a using block here: the restore has to happen mid-method, before the title text is drawn, so the text is not cut to the band.

The same pattern appears in the sibling panel's title painting, so I'm fixing it there too, along with the shadow brush and fill path left undisposed in another paint handler. The visual output must not change. A test should check that the title text still draws outside the band clip, and that GDI handle counts stay flat across many repaints.